Comparing a StandardType against a plain string throws whenever the text is anything other than ST_YES or ST_NO, including empty text or null. An equality check should just return false for non-matching text, so callers can compare freely without guarding against exceptions.

Right now StandardType.Equals(string) casts the string to StandardType and then compares. That cast throws ArgumentOutOfRangeException for any text other than ST_YES or ST_NO, so the method never actually returns false for unknown input. It throws instead, and the comment in the method admits as much. That breaks the normal contract of an Equals method. I could catch the exception around the cast, but that uses an exception for ordinary control flow and still routes through the conversion. Comparing the stored _value directly with string.Equals and StringComparison.Ordinal is simpler. It also handles null, returning false instead of dereferencing, and it keeps the comparison exact and case-sensitive.

In the domain test class I'll add a theory that pins down both outcomes. It checks that StandardType.YesType equals "ST_YES" and returns false for an empty string rather than throwing. Doing so means adding a using for the Schema namespace. Other callers that may have relied on the exception probably deserve a quick look.